When a user may not view costs or prices (user.byViewcost=false, user.byViewpirce=false), the print APIs blank those figures by updating the temporary table that a SELECT ... INTO filled. For several print documents (indent, indepot rises, pick, plansked, retail, tmbox), the blanking appears to set columns that the temp table never received, so the print would fail or leave prices visible. Each of these prints should blank only columns its temp table actually holds, and the suite should guard against this coming back.

For these print APIs the handler produces a list of statements. One fills a temp table with SELECT ... INTO, and later statements of the form UPDATE <table> SET col=@col,... WHERE 1=1 clear cost and price fields when the user lacks the view rights. The column lists in those updates are probably written by hand and copied between documents, so they drift from the SELECT lists. A column the SELECT never produced makes the UPDATE fail at run time. A price column left off the list is still printed. The fix belongs in the print handlers, document by document: each blanking list has to match the columns that document's SELECT names.

A test for one API could assert the exact SQL, as the neighbouring test does with reply.Sql(7). That pins a single string and will not catch the next drift. I would rather write one theory over the six APIs. It runs each with both view flags false and finds every blanking UPDATE by regex. It uses the existing Filling helper to get the statement that fills that table. It cuts that SQL just before INTO <table>, and then keeps only from the last line-leading SELECT, so subqueries and earlier statements do not count. Each SET column must then show up as an alias after AS, or after a dot or comma, followed by a comma or the end of a line.

There are edge cases. If the select list uses a.*, the columns cannot be checked, so I skip that table. Bracketed names are allowed. Matching is case-insensitive and multiline. Asserting that some blanking exists keeps the test from passing when none is found.